The database tests for the shift report email job are brittle. Each test has to clear shared tables before it can insert its own rows. The shift-lookup test also compares the shift boundary read back from the database with the test's own clock, using a 1 ms tolerance. I want these tests to start from a clean state without housekeeping in each test. I want the shift check to assert what the job actually relies on, so that the tests pass reliably on any machine.

Separately, I want a way to send one asset's last ended shift report by hand, the same way the service does it, so the whole flow can be exercised.

Today two tests begin by deleting rows themselves. ReadsSettings_... empties UTL.Settings, and ReadsRecipients_... empties the M1 and M2 EmailRecipientsResources tables. Every other test that touches those tables probably has to remember to do the same. I plan to reset the database in the shared test setup instead, once per test, so the per-test DELETE calls can go. That setup code still needs a look to make sure it really clears UTL.Settings and both recipient tables before every test. If it doesn't, the "last repeat wins" and semicolon-splitting assertions would see leftover rows.

The shift test checks CurrentStart and CurrentEnd against now.AddHours(-1) within 1 ms. That ties the result to how a timestamp written from .NET comes back from the database, and probably to precision or time-zone handling, none of which the job cares about. What the job needs is that GetCurrentShiftAsync and GetShiftDataByShiftIdAsync agree on the boundary. So I will assert that current.CurrentStart equals previous.CurrentEnd exactly. I will keep the checks on PreviousShiftId, shift letter and crew as they are.

I am also adding a small console runner that mirrors the service. It reads settings, finds the current shift, skips the report if it was already sent or has no data, sends it, and records the outcome. It gives a manual end-to-end check alongside these tests.